The board-control dispatcher no longer builds against the shared helper libraries. Error reporting used to go through several entry points with different names, and it now goes through a single two-string reporting call. The channel-keyed result mapping in the meter data loader and the sub-register read have also been renamed. Every call site in the dispatcher should use the current helper names, and the dispatcher should behave exactly as before: the same error source names and message texts, the same per-channel results, and the same EEPROM and calibration RAM readback handling.

The dispatcher is one large switch on `SmuCommand`. It reports problems through `ErrorLog.LogAndDisplayError(source, message)` in four places: when `CardChecker.CheckAllCardsPassed` fails, when the meter mode is unsupported in GetResult, when the FPGA hardware average is out of range in the sample-size path, and in the default branch with source "Dps8.FunctionDispatch". Nearly every Get* command reads register bits into a `List<List<int>>` and passes it through `MeterDataLoader.ToChannelDictionary<T>` to get a dictionary keyed by channel. The MAXSwitch, EEPROM and CalibrationBRAM reads go through `SubRegisterController.ReadSubRegister`.

These names no longer match the helpers. Across the project, the error-reporting calls are being folded into one method that takes a source string and a message string. That covers `LogAndDisplayError` here, `ReportError` in the trigger validation, `SendInfo` in the voltage limits, and an unclearly named `bmitEsxA9` in the channel sub-register writer, all of which become `ErrorLog.ReportStringPair`. The channel mapping helper is now `MapChannelData<T>`. The sub-register read is `ReadSubRegisters`, which probably reflects that it fills a list.

I could leave forwarding wrappers with the old names so this file compiles untouched. That would keep several aliases alive for the same operation, which is the situation being cleaned up. So I update the call sites directly. The generic arguments stay as they are: `<int>` for register readbacks and `<double>` for the decoded temperature values. Every source string and message expression passed to the error call is left untouched, so what gets logged does not change.

The dispatcher also needs `using ChannelCalibration;` and `using GateControl;`. Probably some types it references now live in those namespaces, and I still need to confirm which ones.

A few existing quirks have to carry through unchanged. After the CardChecker failure is reported, the function still goes on into the switch, as the comment above it says. The MAXSwitch readback is still kept only in a local and not returned. The EEPROM and calibration RAM reads still append to `resultBackFromCard` without clearing it first. GetMeterMode still reads bits 7:5 while SetMode and GetResult use 8:5. These are renames only, so none of that should move.

Other files need the same treatment. `DpsChannelRegisters`, `DpsTriggerValidation` and `VoltageLimits` switch to `ReportStringPair`. Two of those files, `DpsChannelRegisters` and `DpsTriggerValidation`, also replace `CardInitializer.SlotNameResolver.FindtheSlotNameByHandle` with `CardInitializer.Cards.FindtheSlotNameByHandle`, which this dispatcher already uses in its sample-size message. The remaining callers across the project still need a search for the old names.

A test should first confirm the solution builds. Beyond that, it should check that an unsupported `SmuCommand` produces a report with source "Dps8.FunctionDispatch" and the same message text. It should check that GetGate, GetForceMode and GetCurrentRange return dictionaries with the same channel keys and values as before. It should also check that two consecutive DpsBrdEepromRead calls leave both readbacks in the caller's list.